In the code that builds the GVE stage reward data, the loops over ConfAllianceActivitiesStage.array use a counter named index1. It sits next to an outer counter named index, which is the division level. The two names are easy to confuse when reading or changing this logic. The counter should have a name that says it walks stages, with no change in behaviour.

There are two loops that walk ConfAllianceActivitiesStage.array with index1. The first is nested inside a loop over index from 1 to 5. It counts how many stages have divisionLimit >= index and records the count in _GveStageRewardNumDic. The second runs on its own. It adds every stage whose divisionLimit >= _allianceGveInfo.GveLevel to _GveStageRewards. In the nested loop, index is the division and index1 is the position in the stage array. The names differ by a single digit, so it is easy to write array[index] where array[index1] was meant, or the reverse. I want to rename the stage counter to stageIndex in both loops so it reads as what it is.

I am leaving index as it is. It is the division level and is passed to _GveStageRewardNumDic.Add, and renaming it too would widen the change for no clear gain. The rename touches only loop-local variables, so nothing outside these loops needs updating. Bounds, comparisons and the order in which stages are added stay exactly the same. Any existing test of the per-division stage counts and of the filtered reward list should give the same results as before.